The two opening-side helpers, IsValidOpeningSide and GetOpeningSideCaption, take their FrameSide argument under the cryptic name `enu`. That name says nothing about what the value is, so readers, tooltips and call sites that use named arguments gain nothing from it. The parameter should have a descriptive name that makes clear it is the opening side being checked or captioned. Behaviour must stay exactly the same.

Both methods are internal static and take a single FrameSide called `enu`. IsValidOpeningSide returns true only for Left, Right and LeftAndRight; the comment notes that Center, Sided and Automatic do not count. GetOpeningSideCaption maps those same three values to localized strings through FramingLocalizationUtils.GetString with the keys globalCaptionHoleOffsetLeft, globalCaptionHoleOffsetRight and globalCaptionHoleOffsetLeftAndRight. Anything else gets the fixed, unlocalized "--No Translation--". The name `enu` only hints at "enum" and hides the meaning, so I'm renaming it to `openingSide` in both methods, matching the summaries and comments. I'm also leaving the "value if a valid" typo in the summary alone, to keep this change to the rename.

This is purely a rename. The comparisons, localization keys and fallback text all stay the same. I'm not restructuring the if/else chain into a switch or reusing IsValidOpeningSide inside the caption method, because that would mix behavioural edits into a naming cleanup. The one thing to check is callers using named arguments (`enu:`), since C# would then fail to compile. Because the methods are internal, any such callers are probably limited to this assembly, and a project-wide search should confirm it. No new test is needed beyond the existing behaviour: the valid-side check still rejects non-opening sides, and the caption fallback still applies.